Endpoint paths and event names such as "pay/history", "game/gold/history" and "--open-withdraw-record-panel--" are typed out as raw strings in the withdrawal-record data manager and its UI. Both sides must agree on them, and a typo on either side fails silently. Each value should be defined once and shared.

In the data manager, the method that maps a RecordStatus to an endpoint returns the literal "pay/history" for WITHDRAW and "game/gold/history" for GOLD. The load callback emits "--open-withdraw-record-panel--" once. WithdrawalsRecordUI repeats the same two paths in its LoadAddListData switch and registers AddOnlyListener on the same event string. These literals have to match exactly across the two classes, and nothing enforces that. A mismatch would leave the panel never opening, with no error. I'll point both files at shared definitions: Constant.PAY_HISTORY, Constant.GOLD_HISTORY and EventDef.OPEN_WITHDRAW_RECORD_PANEL. That follows the same move toward Constant/EventDef being made in GameMain and NativeUtils.

The values must stay byte-identical to today's strings so the requests and the event wiring behave the same. The empty-string fallback for unknown statuses stays as it is. I still need to check that the constant values are correct and that no other caller uses the raw strings. A test should confirm that each status still resolves to the same path and that emitting the event still opens the panel.